The error-reporting code in the search sources calls ToString() on exception messages that are already strings. Examples are "General Error: " + exc.Message.ToString() and listOfErrors.Add(exception.Message.ToString()). The call is redundant noise and hides the intent, and it should be cleaned up consistently across the source classes. The error text users see must stay exactly the same.

Today every catch block in this class that reports a failure builds its text as "General Error: " followed by the exception's Message with ToString() called on it. This happens in the paging search, the request builders and the item-detail lookup. The result then goes into webSearch.ListOfErrors, and in some places also into the current web result list's ListOfErrors. Exception.Message is already a string, so ToString() adds nothing except an extra call, and it reads as if a conversion were needed. I'm dropping the ToString() and using Message directly. I'm not switching to interpolation or a shared helper, because the aim is a minimal, mechanical cleanup that other classes can match line for line.

The output stays identical. String concatenation already handles a string, and each catch block still adds the same error lines to the same lists. Branches that use the service's own OperationRequest.Errors message are left alone, and so is Resultset.ErrorMessage.ToString(), which is outside this cleanup. The same edit has to be made in every sibling source class so they stay uniform. A test only needs to pin down that a thrown exception still produces "General Error: " plus its message in the error lists.